The report-generation code is hard to maintain because several members have unclear or misleading names: a colour field is called just `ba`, and the helpers that write an image into Excel and draw into a metafile have names that don't say what they produce. Clear names are wanted, with report output unchanged.

Right now the legend frame is stroked with a pen built from a field named `ba`. After the image is saved to a temporary file, `SetSpecialLegendImage` writes it into the Excel sheet. The metafile is filled by `DrawSpecialLegendIntoMetafile`. None of these names tell a reader what is drawn. I'll rename the field to `m_boundaryColor`, and the two helpers to `SetLogo` and `DrawIsopachDistributionTable`. This matches the cleanup going on in sibling report classes, such as `IsXYIndicator`, `ViewDirection` and `getLayer`.

This is a pure rename, not a change of behaviour. The declarations and every caller have to move together, or the build breaks. I still need to check that no member with those names already exists with a signature that could silently win overload resolution. A test should confirm that the legend rectangle, the Excel image and the EMF content come out the same as before.